When I switch from a construction piece to a collectable or a consumable in the equipment bar, the timer that should restart on leaving the construction camera never restarts. The comments in those branches say the camera flags are checked before they are cleared, but the code clears them earlier in the same method. The timer should restart whenever the selection change actually takes the player out of a construction camera.

In the part of the method that handles non-weapon items, the held model is set to "Vacio Bolsa", then General.estaEnCamaraConstruccionO and General.estaEnCamaraConstruccionC are both set to false, and the construction element is hidden. Only after that do the Recolectable and Consumible branches test whether either flag is true, so they can reset timer2 and set activarCronometro. By then both flags are always false, so the test never passes. The comments there even warn that reordering would make it never fire, and the clearing already comes first.

One option is to move the clearing below the type branches. But the clearing and the hiding of Jugabilidad.elementoConstruccion probably need to stay where they are for the other branches and for the state that follows. It is less disruptive to record whether either flag was true in a local just before clearing, and have both branches test that local. The clearing and the timer reset stay the same otherwise. The comments also need updating, because they now describe a saved value rather than an ordering rule. A test should select a construction item, then a collectable, and check that timer2 is reset and activarCronometro is set. It should also check that switching between two collectables, with no construction camera active before, leaves the timer alone.